Several scripts use throwaway or misspelled names that hide what a variable holds. Examples are `tmp3` for a position in the player setup, `hight`, `isQuiteMode`, and `GameSession` for a music object. Rename them to clear, correctly spelled names so the code is easier to read and maintain. Behaviour must not change.

In Player1Control's setup, a single local called `tmp3` holds a copy of `transform.position` twice. The first time it sets x from a point one tenth across the screen. The second time it re-reads the position and sets y from the vertical middle of the screen. The name says nothing about the value, so I'm calling it `pos`. I'll keep the copy–modify–assign pattern, because `transform.position` returns a struct copy and can't be edited in place. I'll also keep the re-read before the y step, even though one combined assignment would do, so the logic stays exactly the same.

The same cleanup goes through the other scripts. `tmp2` becomes `velocity` in PuckControl. `hight` becomes `height`. `GameSession` becomes `music`. `isQuiteMode` becomes `isQuitMode`, and the quit-menu methods drop the "Quite" spelling too. Any caller of those renamed public methods still needs a look. A quick play check should confirm the paddle still starts at the same place.